The before-hunt dialog for a friend-gated mission shows the wrong title and goal. It uses the targetting message's raw title and text, not the localized strings the other before-targetting dialogs show. It should show the proper resource strings, so players see readable text and not identifiers.

In DRADARIA_GPSMap, the friend-gated path builds LastBeforeHuntInfo from GetRandomTargettingMessage(). It appends message.text directly after the goal label and assigns message.title directly to titleText. Those fields are probably string ids, not resolved text. The other before-targetting dialog passes them through CUtility.GetString first. The fix is to resolve both through CUtility.GetString in the same way. Giving this dialog its own lookup would risk the two paths drifting apart. The name and goal labels still come from ResString, and the newline layout stays the same.

The online gated-mission test already waits for CBeforeHuntDialog. After that, it should read LastBeforeHuntInfo and check two things. The titleText should equal ResString("IDS_TARGETTING_1_TITLE"), and the message should end with ": " plus IDS_TARGETTING_1_TEXT. This assumes the random message in that test is the first targetting message, which is worth confirming before relying on it.